When a page selection names the document's last page first, such as "2,1" on a two-page PDF, extract pages and extract text should still go on to every other page in the selection. Both modes should produce one output for each selected page, in the order given.

Both ExtractPages on PDFExtractPages and ExtractText on PDFExtractText take a selection string. The expected output names for a two-page file with selection "2,1" are out_00000_00001_00002 and out_00001_00000_00002. These apparently hold the position in the selection, the zero-based page index and the page count. Where the walk ends still needs a look. My guess is that the shared loop treats reaching the last page as the end of the work, comparing the current page against the page count instead of checking whether selection entries remain. A selection that opens with the last page then stops after one output. The fix should make the loop end when the selection is used up, not when a given page number comes up. That keeps ascending selections working as before.

I'll add a theory that runs both modes on a two-page text PDF with "2,1". It should assert that the call returns true and that exactly those two names exist, sorted by name. That pins down both that the second entry is handled and that its position and page index are recorded correctly. Ordering by name keeps the check independent of how the file system orders files.